Several editor component tests each build their own authenticated user in the solution's role, copying the same ClaimsPrincipal setup. Tests that render solution pages should get that user from one shared place in the test base, so the setup is written once and stays consistent.

In ControllerLookupTests, the Render helper builds a ClaimsPrincipal with a role claim equal to app.SolutionName and the "test" authentication type. It wraps that user in an AuthenticationState inside Task.FromResult and cascades it around the PelvevanSolution cascade. BasementCopyActionsTests repeats the same construction word for word. Other tests probably do too, and those still need a look. The solution pages authorize against the solution's role, so this user matters. If the copies drift apart, tests fail in confusing ways.

I'll put a protected SolutionUser property on ProgramServicesTests that returns the ready Task<AuthenticationState>. The base class already holds app and context, so that is the natural home. Making it a property keeps it evaluated against the current app.SolutionName. Both test files can then drop their System.Security.Claims import, and the base class gains that import plus the Authorization one. Behaviour should not change: the role claim and the auth type stay the same, so the existing tests should pass unchanged.